When an exception is caught here, the error handler tries to read a line number out of the stack trace. Whenever the text after the marker is not a bare number, that conversion throws from inside the catch block. The original error is then never logged. The handler should report the line number when one can be read and fall back to 0 otherwise.

The catch block checks the stack trace against a pattern. If the match is at an index above zero, it finds a marker and calls Convert.ToInt32 on everything from six characters past the marker to the end of the trace. That substring holds more than a number whenever anything follows the digits, such as further frames or trailing text. It can also hold no digits at all. In those cases Convert.ToInt32 throws a FormatException inside the handler, and gcErrormessage and WriteToErrorLog never run.

The safest fix is to take only the run of digits at the start of that substring, using the ^\d+ anchor, and pass it to int.TryParse with i as the out target. An empty match, or digits too large for an int, then leaves i at 0 instead of throwing. The caveat is that TryParse writes 0 on failure; that matches the default here only if i starts at 0, which I should confirm. I am keeping the marker constants and the +6 offset as they are, because their contents are unclear to me.

Other handlers in the project have the same pattern and probably need the same fix. A test should give a trace whose line number is followed by more text and expect the number, and also give a trace with a non-numeric tail and expect 0 with the log still written.